When an applicant uploads a Word resume whose extension is in capitals, such as "cv.DOCX", the application is sent to the CRM tagged as a PDF. The resume type should be recognised whatever the letter case of the extension, so the CRM gets the right file type.

Right now the handler reads the extension of ResumeFileUpload.FileName with Path.GetExtension. It then compares it with plain equality against ".doc" and ".docx". Anything that doesn't match falls through to rftPDF. Because the comparison is case-sensitive, "cv.DOCX" or "cv.Doc" ends up as rftPDF, and the comment above the code even describes that. The simplest fix is to normalise the extension once with ToLowerInvariant before the comparisons, rather than changing each branch to use a case-insensitive string comparison. Normalising keeps the existing if/else chain readable and covers every branch at once. Using the invariant culture avoids culture-specific casing surprises. The fallback for other extensions stays rftPDF, and the comment needs rewording to match.

For testing, the Apply helper in the tests always uploads "resume.pdf". I'll give it an optional resume file name that defaults to that, so the existing tests keep their behaviour. Then I'll add a test that submits "cv.DOCX" and asserts that the CRM output shows rftDOCX with the 1234-byte size.